The back-office dashboard only picks up new sales when the page is reloaded. When a cashier completes a sale on a till, an owner looking at an already-open dashboard keeps seeing the old figures and the old recent-transactions list. The dashboard should update itself live: the new sale's transaction number and product should appear on the open page without a refresh. It should stay there after the owner switches the period, for example to "7 days". Owners rely on the dashboard to watch trading as it happens.

At the moment the dashboard probably loads its data once when it initialises, and again only when the period selector changes. A sale made on a till goes through ProcessLocalFirstAsync and syncs to the cloud, but nothing tells an open dashboard session that anything changed. So the revenue and recent-transactions markup stays stale until the user navigates away or reloads. What is needed is a notification path from the cloud side, after a synced transaction is accepted, to any connected dashboard for that shop. The dashboard then re-queries its data and re-renders. Exactly where that hook lives among the sync and hub plumbing still needs a look.

I would rather have the dashboard reload its own queries when notified than push a partial payload and patch the UI state. A reload keeps a single source of truth, and it means the period filter works without extra merging logic. That matters because the owner can switch from today to "7 days" and must still see the same sale. I need the re-render to happen on the component's dispatcher, I need to unsubscribe on dispose, and I should only react to events for the shop being viewed.

The test should drive this end to end. An admin opens /dashboard and waits for "Revenue today". A separately signed-in till creates a product and processes a cash sale, and the test asserts the sale synced. Then it waits for the transaction number to appear in the open component's markup and checks that "Dashboard candles" is there too. Finally it clicks "7 days" and checks the transaction is still listed.